A document display item only accepts the core's concrete currency format class. Currency formats from other sources, such as the configuration repository or the keyword panel, can't drive how currency keyword values are displayed. The display item should take any currency format and render amounts the same way, whichever class holds the format.

Today DocumentDisplayItem stores a concrete CurrencyFormat. For WVCurrency keywords it calls that class's GetString on the decimal value. Without a format, it uses the current culture's "c" format. The mask-to-NumberFormatInfo logic lives inside the core class, so other classes that hold currency formats can't share it. I'm moving that logic into a static CurrencyFormatUtility that works on ICurrencyFormat. I'm not copying GetString into each implementation, because then the formatting would drift between classes. The core class's CurrencyFormatInfo and GetString now just forward to the utility, so their output should not change. This display item types the field as ICurrencyFormat and formats through CurrencyFormatUtility.GetString, which uses format.CurrencyFormatInfo. The null case keeps the culture fallback.

The explicit TokenValue implementation now casts to WorkItemDisplayItemAttribute. The two enums hold the same persisted numbers, so the cast keeps the values, but I should check that every member lines up. Whatever assigns _currencyFormat probably needs a look too. A test should check that a core CurrencyFormat formats the same before and after, including negative amounts, symbol-after and whitespace masks, and the null-format fallback.